When a network test finishes, the game managers of the clients it joined are never shut down. Disposing the test fixture should also stop every client it created, so that no client state or activity leaks into later tests.

Today `Dispose` ends the scene through `WorldTests.EndScene()`, calls `Network.Disconnect()` and restores `Application.persistentFolder`, but it never touches the clients. `Join` creates a `Client`, waits until its `GameManager` has a player registered on the server, and returns it. After that the fixture keeps no reference to it. Each client's `GameManager` is probably still running when the next test starts. The fixture cannot reach these clients during teardown because individual tests hold them only as locals.

I'll keep a list of clients in the fixture and append to it inside `Join`, since that is the single place clients get created. In `Dispose` I'll call `GameManager.Shutdown()` on each one before ending the scene and disconnecting. Clients should go down before the server and the network, so that shutdown probably runs while the connection still exists. The alternative is making every test clean up its own clients, which is easy to forget. A test should check that running several join tests back to back leaves no client managers alive.